The story card's settings popup lets an owner make a sharing code for a story, but no app-level story test covers this path. A regression in it could go unnoticed: a missing confirmation, a code that never appears in the popup, or a code that is shown but never saved. I want a story test that drives the flow from the card menu. It should check that the owner is asked to confirm, sees the code, that the story's stored row carries the same code, and that a matching index entry exists for the owner with the expected assignment and payment status.

The existing stories in this test class use `WithStoryTab` to get a host, shell, page, card and backing book row, then drive the UI through `OpenCardMenu`, `Tap`, `Popup<T>` and `host.Dialogs.Answer`, as in the deletion story that follows. None of them opens `EditSelviMexProperties` and taps `MakeObroLixCode`. So the link between what `SelviMexSettingViewModel.ObroLixCode` shows and what is written to the `SelviMexDataEntity` row and the `ObroLixIndexingDataEntity` table is untested end to end.

I'll write it as another story in the same style rather than a view-model unit test. The point is the whole chain: card menu, popup, confirmation dialog, shown code, stored rows. The flow reads `GlobalParameters.Instance.ObroLixFuelDataEntity`, so inside the tab I replace it with a record keyed to the test user, and I save the previous value first. The code shows up asynchronously, so I wait with `Until` for a non-empty `ObroLixCode` before reading the table back. Cleanup matters because these stories hit real tables. In a `finally` block I restore the global fuel entity, delete the index entry if one was found, and delete whatever fuel entity was current at the end. The story row itself is probably cleaned up by `WithStoryTab`, as it is for the other stories, but that is worth confirming.

The assertions go after cleanup so that a failure doesn't leak data. They pin down that the dialog is an "alert" titled "알림" and that the shown code equals the stored story's `ObroLixCode`. They also check that the index entry carries the same code, has `ObroLixGuid` equal to the story's `RowKey`, and has status "Assign" with payment status "Paid". Null-conditional access keeps a missing row a clean assertion failure rather than an exception.